The wheel-event proxy's `isHorizontal` binding sometimes reports the wrong value: the native method returns a one-byte Objective-C BOOL, but the managed side reads it with default bool marshalling. Calls should return the actual horizontal flag every time, so scroll handling can rely on it.

Right now `isHorizontal` is a P/Invoke into `objc_msgSend_eh2` declared as returning `bool` with no marshalling attribute. The default marshalling for a `bool` return is the 4-byte Win32 BOOL, but an Objective-C BOOL is a single byte. The marshaller therefore reads three bytes beyond the real result, and whatever garbage sits in the upper part of the return register can make a NO come back as true. The fix is to annotate the return with `MarshalAs(UnmanagedType.I1)` so exactly one byte is read and converted. I'm keeping the managed signature as `bool`. The neighbouring declarations such as `metaKey` return `char`, and switching to that would push byte-to-bool conversion onto every caller of the wrapper.

Other bool-returning imports in this file, and probably in the other generated proxies, likely have the same problem. They still need a look, but this change only touches `isHorizontal`. A test should call it on a vertical wheel event and check that it returns false reliably, then check true for a horizontal one.